The job classes that read DMC, production order and index number from OPC UA tags name the error string from each failed read inconsistently. Some call it resultDmc or resultStemIndexNumber, which sounds like a read value; others use err1, err2, err3. Readers confuse the value with the failure text. The error outputs should have clear, matching names across jobs, and behaviour should stay exactly the same.

In this job, each call to _machineContext.OpcUaManager.TryReadNodeValue<string> returns the tag value and also an error string through an out parameter. On failure that string goes into response.SetError and the method returns. The error outs are named resultDmc, resultProductionOrder and resultStemIndexNumber. "result" suggests the read value, and "Stem" does not match the indexNumber variable or the _tagDataIndexNumber tag. I am renaming them to dmcError, productionOrderError and indexNumberError. The sibling jobs get the same treatment: FinalAssemblyScanJob's err1/err2/err3 and the other job's resultDmc. A pattern of value name plus "Error" pairs each error with its value, and a reader who meets it in one job can read the others.

This is a rename of locals only. Control flow, the early returns and the tag arguments stay the same. Nothing outside the method can depend on these names, so no callers change and no new test is needed. The existing tests should still pass. While I am here, I notice that the production order and index number failures in this file still report "Could not read DMC value". FinalAssemblyScanJob words these messages per tag, so this text probably needs a separate look.